Two spots in the scheduler form carry throwaway variable names. The sky-condition choices are built into a list called `arr1`, and the project list in `TreeLoadProjectsAndPlans` goes through a temporary called `arr`. Neither name says what the data is, so the code is harder to read and review than it needs to be. The names should show intent, and behaviour should stay exactly as it is.

In the constructor, the sky-condition combo box is fed from an ArrayList named `arr1`. It holds four NameValue entries, Excellent 3, Good 2, Fair 1 and Poor 0, and it drives both `MaxDropDownItems` and `DataSource`. I'll rename it `skyConditions` so the binding reads clearly. The order of the entries, their values, the `DisplayMember`/`ValueMember` settings and the drop-down count all stay the same. This is a local variable, so nothing outside the method is affected.

In `TreeLoadProjectsAndPlans`, `arr` is only used once, as the foreach source. I could rename it to something like `projects`, but it is simpler to iterate `m_DB.Projects()` directly. The call still runs once, before the loop starts, and the loop body and the `BeginUpdate` bracket stay as they are. The one thing to check is that nothing later in that method refers to `arr`. This is a pure refactor with no change in behaviour, so existing behaviour checks are enough: the combo shows the same four items with the same values, and the tree lists the same projects.